When a user follows a connection to another mailbox's shared folder, the message list ignores the connection's URI. It lists the user's own folder instead of the other mailbox's shared folder. The list should show the shared folder, and only when the user has read access to it.

Today the List page sets MessageObjs.RelativeFolderPath and Password from the current user's session. It then checks whether MessageObjs.GetCurrentFolder exists, showing the no-inbox notice for "\Inbox". A URI query parameter, which the enterprise right.aspx probably passes along for a connection, is never read. So a connected folder resolves against the viewer's own mailbox.

My plan is to handle the URI the way uscAccess.CheckAccess does rather than invent a separate check. I build a CylaTia.Security with CurrentPostoffice set to Session("AUTH_ACCOUNT") and CurrentUser set to gUserName. I require HasAccess(URI, "R") and redirect to AccessDenied.aspx with the encoded URI when it fails. On success I point MessageObjs.UserName at GetMailboxFromURI and RelativeFolderPath at "\" plus GetResourceFromURI. Doing this before the existence check means a missing shared folder still goes through the existing path. A test should share demo's Inbox with demo2, connect, and confirm demo2's list shows demo's messages.